The biome colour-layer device and several modifier devices no longer compile, because their imports treat some classes as if they were namespaces, and references to the file-format Common type no longer resolve cleanly. These sources should build again without changing how settings are saved or loaded.

This file imports QUAMERA.HMES.DeviceExecute.DeviceManager, QUAMERA.HMES.FileFormats.Hmes.TSworld and QUAMERA.HMES.Splatmap.Common with plain using directives. Those names are probably classes whose members the device calls unqualified, and a namespace using directive cannot name a type, so the compiler rejects it. I'll turn them into using static imports, which keeps every call site as it is. Once the Splatmap Common members come in statically, the bare name Common probably no longer binds to QUAMERA.HMES.FileFormats.Hmes.Common as intended. I'll add an alias for it inside the namespace block, where it takes precedence over the outer imports. That is smaller than qualifying every Common reference, and the same three lines go into each affected modifier device, including the one that uses a file-scoped namespace. The QUAMERA.HMES.Misc import looks unused here, so I'll drop it, but that needs confirming.

One risk is that two statically imported classes could expose members with the same name, which would make some call sites ambiguous. The build will show this, and I'll check it. The other devices that are not listed also need the same treatment. To test, the project should compile cleanly. Binary blocks and comma-separated text written by each device should round-trip unchanged, which shows Common still resolves to the file-format type.